The order DAO methods ListOpennedFromColaborator and ListOpenned put the result of List into a local variable and then return it right away. A sibling DAO also has stray double semicolons after its SQL strings. These are small bits of noise that make the DAO code harder to read. They should be cleaned up without changing what any query returns.

Both ListOpennedFromColaborator and ListOpenned build a WHERE clause. It filters Order by Statuss equal to the integer value of OrderStatus.Openned, and it requires Idorder to be in a subselect of Orderitem.Order_idorder. The colaborator variant also restricts the subselect to rows whose Worker matches an escaped workerId. Each method assigns the List result to a local called orders and returns it on the next line. The local adds nothing: it is never inspected or changed. I'll return the List call directly and keep the concatenated SQL character-for-character identical, including the QueryHelper.EscapeString call.

There are other ways to tidy this, such as pulling the shared status/IN prefix into a helper or moving to parameterised queries. I'm not doing either. Both would change how the SQL is put together, and this is only meant to be a readability cleanup. In the same pass I'll remove the redundant "; ;" endings in the client existence checks. Behaviour is unchanged, so the key check is that the generated WHERE strings for a given workerId stay the same. A test could assert that the returned orders are the same before and after.